Several application classes do not expose the static pre/post delegate fields that the X++ pre/post event mechanism looks for. Without them, pre- and post-event handlers cannot be attached to the affected methods, and code that expects to find these hooks on each class fails. Every affected class, including this one, needs public static pre/post delegate slots so extensions can subscribe.

Right now this class ends after its last method returns `ret__`, and it declares no `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields at all. Whatever binds pre/post handlers probably finds them by field name on the class type, so a missing field means there is nowhere to register a handler. This class seems to need eight pre/post pairs, one pair per hookable method. I'll declare them in pairs as public static fields named glq through gmf. The names are unclear, but they have to match exactly what the binding side looks up. I'm using plain public static fields rather than C# events or properties because that is the shape every other class in this batch gets, from dzv/dzw to pre/post, and the runtime probably reads them by reflection as fields.

The fields start out null until a handler is assigned. Whatever invokes them still needs a look to confirm it null-checks them. `gma`/`gmb` also appear in another class, which is fine because static fields belong to each type. Any hiding warning against a base member is already covered by the `#pragma warning` block around this file, which restores 828 and 108. Many other classes get the same kind of pairs. A test should use reflection to check that each expected name exists as a public static `XppPrePostDelegate` field, that it defaults to null, and that an attached handler can be read back.